The XML doc comments across the data classes name different exception types for the same failure. The audit trail says AuthorizationException, other classes say UnauthorizedException or AccessDeniedException, and session errors are documented as SessionClosedException. Callers can't tell what to catch. The docs should name one consistent exception for a permission failure and one for an invalid session.

In this audit class, ForDay and Verify both document an AuthorizationException. It fires when the session holds no account or the account cannot read the audit trail. Elsewhere the same kind of refusal appears under other names. ExcelImportBook and DirhamRateBook say UnauthorizedException, and UserDirectory says AccessDeniedException. Those related files are settling on PermissionDeniedException for refusals and SessionNotValidException for a session that isn't the open one. So here I change only the cref in both exception tags to PermissionDeniedException. The descriptive text stays the same.

I'm probably not touching method bodies here. Before I finish, I still need to check that the audit methods really throw PermissionDeniedException and that the type resolves. A stale cref would only be a compiler doc warning, but a wrong one misleads callers. The remaining files that aren't open need the same sweep for the old names. A test can pin down that ForDay and Verify throw PermissionDeniedException for a session with no account and for an account without audit access.